The tracking-number template code still uses the old field-type names for its plain sequence field and its daily counter field, while the enum and the general number template now use a shared "incrementing / daily incrementing" vocabulary. The service must be brought onto the current names so the project builds and both template kinds read the same way. Numbering behaviour must not change.

This service builds a value bag for a tracking-number template. For each field whose type is the daily counter, it collects only the counters that already exist for today and leaves missing ones to NumaraOlustur. When saving, it switches on the field type. A plain sequence field (currently `Sayi`) is passed to `IzlemeNumarasiSablonAlaniDb.Guncelle`. A daily field (currently `GunlukSonNumara`) looks up the counter whose alan id and year, month and day match `tarih`, so a counter from another day is never stored under today's key. The enum members are probably renamed to `ArtanNumara` and `GunlukArtanNumara`, matching `GenelNumaraSablonAlaniTuru`, and these references break without a fix.

I will only swap the names in the `Where` filter and in both `case` labels. The date matching and the collect-only-existing rule stay as they are. Keeping old aliases in the enum would also compile, but it would leave two spellings of one concept. A rename is safe for stored data only if the underlying integer values do not move, and that still needs a look in the enum. A test should pin down two things: a daily field still picks up today's counter and ignores yesterday's, and a sequence field is still sent to `Guncelle`.